When the client creates a new user, the source identifiers it stamps on the patient record and on its default glucose, device-duration, temperature and AS settings use a different software prefix and long table names. Other parts of the client use the shared software type for this PC program and short table codes. Editing a patient has the same inconsistency in its updated-source value. These identifiers travel to the cloud sync and backups, so records from this path do not match records made elsewhere. Patient creation and update should produce identifiers in the same scheme as the rest of the client.

In the patient-creation path, every source string comes from GeneralMethods.GenerateSource with SoftwarePrefix.EvmeriaMC as the software part. The table part is the full entity name: TablePrefix.Patient, GlucoseSettings, DeviceClassDurationSettings, TemperatureSettings and ASSettings. The patient's own Source is generated only when the caller passes an empty source. Otherwise the supplied one is kept. In the update path, when updatedSource is empty, GeneralMethods.UpdateSource builds it from SoftwarePrefix.EvmeriaMC, the stored patient's DeviceId and the stored Source.

The problem is naming, not logic. Other client code is moving to SoftwarePrefix.PC and short three-letter table codes. The device-id request and the temperature-settings default elsewhere switch from DMS and SET_TEMPERATURE to PC and TMS. The new tests build sources with short codes such as MED and USD. This file still writes the old prefix and long names. Identifiers created here therefore would not match ones created by the rest of the program. Anything that parses or groups sources by software or table, such as sync or backup, would probably treat them as foreign.

The fix is to use the same vocabulary everywhere in this file. EvmeriaMC becomes PC in all five GenerateSource calls and in the UpdateSource call. The table names map to USE for the patient, GLS for glucose settings, DDS for the duration settings, TMS for temperature and ASS for the AS settings. TMS matches what the other file now uses for temperature, so the same default record gets the same code on both paths. I could pass literal strings, or add a helper that picks the prefix. But the code already goes through the enums and ToString(), and the other files do the same. Keeping that form keeps one place to look up the codes. I will not change the order of arguments, the version string or the counters.

The counters stay as they are. Each single-record default still passes 0. The device-class duration settings still pass iSettingsIndex, which starts at 0 and goes up by one per item in the loop, so each duration record keeps a distinct source. A caller-supplied source or updatedSource still bypasses generation entirely. Existing stored patients keep whatever Source they already have. UpdateSource will combine the new PC prefix with an old-style stored Source. I still need to check in GeneralMethods.UpdateSource how it treats a stored Source built with the old long table name.

Whether EvmeriaMC and the long TablePrefix members remain in the enums, and who else uses them, needs a search across the project. If the enums drop them, every remaining reference must move too. Any server-side or sync code that maps sources back to tables probably has to recognise the short codes. The backup and restore tests will show whether restored settings keep working with these identifiers.

A test should create a patient through this path with an empty source. It should then assert that the patient's and each default setting's Source is what GenerateSource returns for PC with USE, GLS, DDS, TMS and ASS. For duration settings, the indices should run from 0 upward. A second check should update a patient with an empty updatedSource and compare the result with UpdateSource called on PC and the stored DeviceId and Source. A supplied source or updatedSource should pass through unchanged.